The distance challenge ("DriconEvent") cannot be played in the test harness today. Its scene is not built: the 2D UI camera, the play, ranking and return buttons, and the closed ranking dialog are missing. Its golf course prefabs are not prepared either: the shot distance label, and the result HUD with its views, home and retry buttons. Only the trial stage's golf course parts are set up. A test should be able to open the challenge, drive once against the next reward's distance, see the result and the best distance kept, and go home or retry.

Right now the prefab preparation for the golf course covers only the trial stage, in `TrialStage()`. It loads `TrialStageResultHUD` from `UIs/GolfCourseHUD/` and wires the screens it shows. The golf course scene builder calls it before it sets up the HUD. The TrialEvent scene has a builder for its cameras, map and dialogs, but nothing of the kind exists for the distance challenge. A new game mode loads `DriconEventResultHUD` from the same folder and looks up a `DriconEventDistanceLabel` under the golf course HUD. If those prefabs are not prepared, that lookup and the result flow will not behave the way the game expects.

The golf course scene builder has a single entry for the prefab work, so I rename `TrialStage` to `GolfCourseEvents` and have it call a private `DriconEventResult` at the end. Adding a second public call in `GolfScenes.GolfCourse` would also work, but one entry keeps every event's course parts in one place. The builder already calls that entry, so I only change the name there. `DriconEventResult` loads the distance label from "2DParts/Shot Distance UI" so it is ready. It then hides the result HUD's five views (touchScreenMessagePanel, homeButtonView, driconScoreView, rewardItemView, retryMessageView) because they wait hidden until the HUD shows them. Last, it gives the Home Button a `JumpScene` to DriconEvent and the Retry Button a `JumpScene` to RetryGolfCourse. `JumpScene` gains a DriconEvent case that calls `SceneSelector.LoadDriconEvent`, and the constants gain the scene name.

For the challenge scene itself I add a public `DriconEvent(GameObject root)`. It follows the TrialEvent builder's pattern. It puts the "2D UI Camera" child on the "2D UI" layer with a `UICamera`, and wires `playButton`, `rankingButton` and the "Return Button" child to the root's handlers OnPlayButton, OnRankingButton and OnPressReturnButton. It starts `rankingDialog` closed. The scene table needs a DriconEvent entry with `DriconEventHUD` and this builder. I read the private fields by name through `Field`, so a renamed field would fail loudly, which is what I want. One edge case is worth checking: the label load ignores its result and does not check whether the prefab instance carries the component. The game mode indexes `[0]` on the HUD's children, so the label has to end up under the GolfCourseHUD's "2D UI Objects".

The test should start from MainMenu and jump to DriconEvent. It should see the goal label "150y" and current "0y", tap play, and shoot once. During the flight it checks that the target label reads "/150.0 y". It then checks the result HUD: the best distance is stored in PlayerPrefs and is over 150, the yards label shows it, and the new-record icon is on. After tapping through the touch panel it expects the reward's "150 y" label, and after another tap the home button appears. Going home should show the current score as the integer best. The trial test class becomes `EventStageTests`, since it now covers both events.